When a form is closed through the custom dialog-result path, the result is converted to the WinForms DialogResult by name. If the chosen CYVETODialogResult value has no DialogResult member with the same name, showing the dialog throws an ArgumentException. Such values should not crash; the dialog should return what ShowDialog reported.

Both places that show the form modally call Thisform.ShowDialog() and then, if closeWithDialogResultVolano is set, overwrite the result by doing Enum.Parse on CYVETODialogResult.ToString(). The comment admits that every custom value must have a matching DialogResult name, or Enum.Parse throws. Any CYVETODialogResult value without a counterpart therefore turns an ordinary close into an exception thrown from the show method.

I guard the override with Enum.IsDefined(typeof(DialogResult), name). Then the parse only happens when it can succeed, and otherwise the ShowDialog result is kept. I prefer this over Enum.TryParse because TryParse also accepts numeric strings and comma-separated flag strings, which IsDefined rejects. It is also lighter than catching the exception. I probably need to check what ShowDialog returns for such closes. That is likely whatever DialogResult the form ended with, possibly None or Cancel. The same guard goes into both show paths, and I update the comment to describe the fallback. A test should close with a value that has no matching name and assert there is no exception and that the ShowDialog result is returned. A second test should confirm that matching names such as OK still map as before.